In the asset-update code of the systems management service, several small spots add needless noise: temporaries used only to be returned or assigned, a builder named as if it were a built entry, and a misspelled method name. Tidy these without changing behaviour, so the code reads plainly and the names are accurate.

In this file, the method that points an asset entry's location at the system resource rebuilds the location entry with `WithResourceUri(SystemResourceUri)`. It then builds a new `AssetEntry` into a long-named local and copies that local into the `ref` parameter on the next line. The local serves no purpose, so I assign the builder result straight to `assetEntry`. The caller still receives a fresh entry through the ref, and the comment about rebuilding through builders instead of changing in place still holds. Nothing else here has to change.

The same tidy-up runs through the neighbouring code. A variable holding an `AssetEntry.Builder` is renamed from `assetEntry` to `assetBuilder`. `GetAssetIdentifier` and `CreateCalibrationEntry` lose their one-use locals. `RevertLocationIfNewLocationWasInfered` becomes `...Inferred`, and its declaration needs the same rename, which I still have to check. None of this changes behaviour, so existing tests should pass as they are. A test should confirm that after the call the ref-passed entry carries the system resource URI in its location.